The main menu and the race scene each build their own story dialogue and tutorial mask layers, and the two copies have drifted apart. The dialogue root, the skip button's label, the character portraits and the hand differ between scenes. Both scenes should build these layers the same way, so dialogue and tutorials look and behave identically, and future fixes only need to be made once.

This builder assembles "DialoguePlayer" by hand. It creates a hidden Ui object, adds an Image, a DialoguePlayer and a Button, and wires OnDialoguePlayerClick as a persistent listener. The skip button comes from the local Btn helper, the portraits under "Npc" are Texts, and "Hand" is a plain Ui object rather than an Image. The other scene builder uses B.Button for the root, makes the portraits Images, and labels the skip button "SKIP". Because each scene has its own copy, the two shapes diverged. I am moving a single version into Common, which already holds the objects both scenes create, as StoryLayers(Transform ui), and calling it here with m. The shared version uses Build.Button for the root, a "Label" text reading "Skip" on SkipBtn, Text portraits, and an Image for Hand.

The call has to stay before "CinemaMask" so the sibling order under m is unchanged. After this, some imports here, such as the one for UnityEventTools, may be unused and need a look. A test should build both scenes and check that they produce the same hierarchy: names, inactive defaults, the persistent onClick listener, SkipDialogue on SkipBtn, and mask.target and mask.material pointing at the expected objects.